The login request for the server-side user record builds its URL and checks the reply differently from the rest of the account code, which simply appends the endpoint name to the main server address. It should follow that same convention and be simpler, with the same outcome.

Right now the login call in ZAccountLogic trims any trailing slash from ZGameConfig.MainServer and adds "/login". It logs the full URL before sending. It parses the reply only when the code is 200 and the text is non-empty, drops a result that is not an object, and tags the reply log with "(failed)". The save call in ZAccountManager just uses MainServer + "save", and the asset download is moving to the same plain concatenation. So the login URL is the odd one out. I'll build it as MainServer + "login" and rely on the configured address ending in a slash. I still need to check the ZGameConfig values to confirm they do.

For the reply, I'll parse whenever the code is 200 and let one check, json null or not IsObject, send ServerUserDataGot(false, null). An empty 200 body now goes through new JSONObject(""). That probably yields a non-object, so it still counts as a failure, but I should confirm it doesn't throw. A test should cover three cases: a non-200 reply, a 200 with a non-object body (both sending the failure event), and a valid object reply that still reaches the success path.